The bot keeps each chat's answers (client type, tax topic, line of business, the client's free-text question) under names like fiz, fiz_2, fiz_3 and qsn. These names say nothing about what they hold; fiz_2 even holds both the taxation system and the tax the client asks about. Anyone changing the dialogue has to trace every branch to learn which slot is which. Please give these per-chat values names that describe their content, so the handlers and the final summary sent to the consultant read plainly. The bot's behaviour and messages must stay exactly the same.

The form class has four string fields, fiz, fiz_2, fiz_3 and qsn, that are never read or written as fields. They exist only so that nameof gives a stable key for SetChatValue and GetChatValue, which store per-chat state in the chatData ConcurrentDictionary keyed by chat id and that string. Each reply button writes into one of these slots. "Физическим лицом", "Индивидуальным предпринимателем" and "Юридическим лицом" fill fiz. The taxation-system buttons and the tax-topic buttons such as "Подоходного налога" or "Другое" fill fiz_2. The line-of-business buttons fill fiz_3. Free text that is not a phone number goes into qsn. Then the branch that sends the summary to chat 1240182890 joins them all.

The trouble is only readability. fiz suggests "физическое лицо", but it also holds the individual-entrepreneur and legal-entity answers. fiz_2 and fiz_3 are just numbered, and qsn is a cramped abbreviation. So I plan to rename them to clientKind, tax, activity and question. For fiz_2 I choose tax and not something narrower like taxSystem. Both the "Применяемая система налогообложения" branches and the "Клиент хочет консультацию по вопросу начисления и уплаты" branches write to that slot, so the name must cover both meanings.

I could replace nameof with string constants, or bring in a small state object per chat. The code, though, already uses the field-plus-nameof pattern for Last_Name and number, and I'd rather stay consistent than redesign storage inside a rename. A plain rename of the declarations and every nameof use keeps the change mechanical and easy to review. Last_Name and number keep their names. They are already understandable, and touching them would widen the change for little gain.

There is one subtle effect. nameof turns the new identifier into the dictionary key, so the stored key strings change from "fiz" to "clientKind" and so on. The dictionary is built fresh in the form and is probably never persisted, so no old keys should survive a restart. Still, I need to search the project for any literal "fiz", "fiz_2", "fiz_3" or "qsn" strings that read or write chatData by hand. Such code would silently get empty values after the rename. Inside this file, every SetChatValue and GetChatValue must switch together, including the reset in the start branch that clears the fiz_3 slot, the summary, and the fallback that stores the question. A missed spot would still compile if the old field stayed declared, so I remove the old declarations. Then the compiler catches any nameof I overlooked.

Only identifiers change. The user-visible strings stay exactly as they are, including the "Клинет" typo and the leading newline in the activity values. The summary layout depends on that newline. What each branch stores, and the order in which the summary concatenates the values, stay unchanged too.

For a test, I'd drive one chat through a full flow: choose a client type, a taxation system or tax topic, a line of business, then type a question, a name and a number. Then I'd check that the summary text matches, character for character, what the bot produced before the rename. A second case should run two chats in parallel and confirm that their values stay separate. A third should check that a new start clears the activity value, so an earlier choice does not leak into the next summary.